Holding W to accelerate the car plays no engine sound. Finishing a level also sends only the "FinishLevel" analytics event, so we cannot tell which car was used. Both should work, and the race tests should check them.

In CarControl, the accelerate path sets wheelBack.motorTorque from carData.runTorque, the isAddTorque multiplier and GetCarDrag(), then sets isRun. Nothing triggers audio there, so game.runAudioSource never starts. I plan to call GameData.PlayGameSound(enSound.RunSound) right after isRun is set, using the existing sound dispatch rather than touching the audio source directly from the car. I still need to check that repeated calls while the key is held don't restart the clip every frame. In the test, right after the first torque assertion, I'll assert that runAudioSource.isPlaying is true.

For the finish, I'll add an event after "FinishLevel 1" that carries the device ID, the car ID and the level, formatted as "Event FinishLevelWithCarID host-device;0;1". The test should compare the last two entries of Umeng.Analytics.Sent exactly. That pins both the order and the payload format, which a simple Contains check would not. The finish-level handler outside this file is where that event has to be sent.